Saving the section selections from the dgSekcje grid fails when a row has an empty identifier cell but is marked "T". The empty cell is meant to cause the row to be skipped. Instead, the save tries to read it as a Guid and throws. Only rows that have a real identifier should be saved.

The loop over dgSekcje.Items skips a row when cell 0 equals "&nbsp". An empty ASP.NET DataGrid cell probably renders its Text as "&nbsp;", with the trailing semicolon, so that comparison never matches. When such a row also has "T" in cell 1, the code goes on to new Guid(cell 0 text), and the comment right there says that constructor throws on a non-identifier. The fix is to compare against "&nbsp;", the exact placeholder text.

I could wrap the Guid construction in a try/catch, or trim the text and test for emptiness. The guard is already meant to catch exactly this placeholder, so correcting the literal keeps the intent and changes nothing else. The case-insensitive check on cell 1 stays as it is. A test should bind a grid with an empty id cell marked "t" or "T" and confirm the row is skipped without an exception, while a row with a valid Guid is still added to the batch.